The work order windows need more from the job object than it gives today. They cannot set a job's status, and they cannot tell whether marking a job executed worked. A job that is only displayed, such as an estimated job, still gets written when saved. Edited condition and check readings are not stored. When the NORLALIXAgresso setting is on, a saved new or changed job never reaches the finance system. Saving should handle all of this so the forms can rely on a single save call, and orders should stay in step with finance.

Today cJob exposes JobStatus as read-only. ExecuteJob is void and silently returns when no object is loaded. Save only writes the job table through SaveTable and then inserts rows from t161tilstander_verdi when that table exists. There is no way to say "don't persist this one". Readings kept in the t161tilstander_verdi_t and t161tilstander_verdi_s tables are ignored. Nothing talks to the finance system.

The forms need a lot of extra state: work order text, the event type, the save-data flag and the related-job flag. I'm putting that in a second part of a partial cJob rather than growing this file. So this class becomes partial, and the fields it uses, s_wotext and b_savedata, live over there. JobStatus gets a setter that writes status_k only when ObjectFound, mirroring the getter. ExecuteJob returns a status string: "DBEOBJECTNOTFOUND" when nothing is loaded and "OK" otherwise. Existing callers that ignore the result still compile.

In Save, I return "OK" immediately when b_savedata is off, so a shown-only job touches nothing. I have to read the row's RowState before calling SaveTable, because saving probably accepts the changes and resets it to Unchanged. I derive two things from that state. A row in Added state means a new order ("nyordre"). Any other state that is neither Unchanged nor Deleted means a changed one ("endreordre"). A deleted row is therefore never sent. After the existing insert of readings, I call Save_t161tilstander_verdi_update when either the _t or _s table is present. Only if everything so far returned "OK", something actually changed, and cStartData.NORLALIXAgresso is on do I call a small private SendToAgresso. It builds the XML with cAgressoData.GetWOXML, passing WoText only when one was set, so a change otherwise sends whatever text is stored. It then posts the XML through GetExternalData, and any non-OK result is passed back up. Whether a failed send should roll back the database work is up to the callers' transactions, and that still needs a look.

A test should cover five things. With SaveData off, nothing is written and "OK" comes back. A newly added job triggers "nyordre" and a modified one triggers "endreordre". An unchanged job, or one saved with the setting off, produces no send. Presence of the _t or _s reading tables leads to the update call. ExecuteJob returns the not-found code for an empty object and sets status_k to "A" otherwise.